On Android, the call-announcement permission is treated as two runtime permissions: reading phone state and reading the call log. Granting those doesn't make call announcement work. The announcement shows the caller over the phone's call screen, and that needs the app to be allowed to draw over other apps. Right now the person has to find that setting on their own. Asking for or checking the call-announcement permission should take them to the display-over-other-apps settings. The app should then report it as granted only once drawing over other apps is actually allowed.

Today the permission manager maps GarveNixPermission.CallAnnouncement in its runtime-permission table to ReadPhoneState and ReadCallLog. So requesting it asks the activity for those two permissions, and the answer comes back through OnRequestPermissionResult. Only Overlay and IgnoreBackgroundDataRestrictions are special settings. The check for those reads AndroidSettings.CanDrawOverlays or the PowerManager battery-optimisation state. Requesting them opens a settings page with request code 1000 and then checks again. The trouble is that call announcement's real requirement is the overlay: the caller is drawn over the phone's call screen. With the current mapping the app can say "granted" when nothing can actually be shown.

I'll make CallAnnouncement behave exactly like Overlay. It joins the Overlay case when checking (CanDrawOverlays), the special-settings branch when requesting, and the intent switch so it opens ActionManageOverlayPermission for our package. It also leaves the runtime table. I thought about keeping the phone-state permissions in the table and adding the overlay on top. But the table path and the settings path are separate branches, so one value can't run both without reworking the request flow. Reading phone state still seems to be obtained elsewhere; the UI test expects ReadPhoneState to be granted once the info view closes. Where and how that happens still needs a look, so that dropping it here doesn't lose it. The class summary should also say that call announcement rides on the overlay setting.

Edge cases: the person may return from settings without allowing anything. In that case the recheck yields Denied and the request returns false, the same as for Overlay. If overlay is already allowed, the request returns true without opening any screen. Any code that switched on CallAnnouncement expecting a runtime-permission result should be reviewed, probably in the call-announcement view.

The UI test should pin the flow down. After the call-announcement info is confirmed, the app opens a phone screen whose action is ActionManageOverlayPermission. The test then sets CanDrawOverlays, closes that screen with Result.Canceled as a real settings page returns, and checks that a pushed call announcement is still shown.